Several service calls build stored-procedure commands by pasting raw input into the SQL text, so a device nickname, maintenance note, push registration value or similar field that contains an apostrophe breaks or changes the call. These values should always reach the database exactly as entered. Two other bugs need fixing too. The default-action lookup for the power, impact and drive notify setters checks or reads the wrong settings group, so the configured protocol default is not sent. The guest-call bitmask sends the wrong value: guest 2 alone should give 2.

Right now the push registration, object info, unit message paging, maintenance, device setting and command item calls each build an exec string by joining values into the SQL text, with hand-placed quotes. Only the nickname in ubp2_setObjectInfo2 has its apostrophes doubled. Every other text field goes in as is, so an apostrophe in a maintenance note, plant name, command string or push registration id ends the literal early and the call fails or runs with other values. Doubling quotes field by field is easy to miss, so I want the values sent as command parameters and the statement text kept fixed.

The DBUtility side is gaining params SqlParameter[] overloads for getDataReader and getDataSet, and I can pass the values through those. I'll add a small private sqlParam(name, value) helper in this class that turns null into "", because concatenation used to render null as an empty string and I don't want a null to start arriving as DBNull. Each command text then names @-placeholders. In getUnitMessagesPerPage I pass all the parameters in both branches. An extra parameter the text doesn't use should be harmless. I'll drop the nickname Replace call, since doubling the quotes would now store two quotes. In ubp2_setDeviceSetting I'll leave devicekeyid and itemid concatenated. They are probably internal ids and not user text, but that still needs a look.

One edge case: values that used to go in unquoted, such as userid, enable, action, planmileage and reminddays, will now arrive as nvarchar, and SQL Server has to convert them to the procedures' parameter types. That should behave the same for well-formed numbers. The existing "" to "0" defaults for planmileage and exemileage stay where they are. The literal placeholders like '' and 0 in the maintenance variants stay in the text.

The notify defaults are a separate bug. For POWEREN the guard checks devset.PowerParameter and then reads PowerNotify.par2, so it can skip a valid PowerNotify or dereference a null one. For IMPEN and IGNEN it checks PowerParameter and reads PowerNotify, so the impact and drive setters use the power setting's action. Each needs to check and read its own group: PowerNotify, ImpactNotify and DriveNotify.

The guest bitmask takes BitConverter.ToInt16(bits, 0), which reads the first two bytes as a little-endian short. If bits holds one entry per guest, which is probably the case, guest 2 set gives 256 and not 2, and later guests are ignored. ToInt16 also needs at least two bytes. I'll build the value with a loop that ORs bits[i] << i into an int, so guest 1 is bit 0. This follows the array's real length and gives the value the device expects.

Tests should pin down each fix. For protocol 4, setting the default action to 2 should make the power, impact and drive setters queue commands ending in that action, and the defaults should be restored afterwards. Adding a second guest with iclgp "1,1" should queue AT$ICLGPCFG=254,2. Deleting guest 1 should keep 2. A nickname or maintenance note with an apostrophe should store and read back unchanged. It would also be worth checking that callers close g_dbu.g_sqlcon after reading, since getDataReader now leaves its connection there.